When no IP is configured, the local-address lookup resolves the machine's own host name through DNS to choose an IPv4 address. If that resolution fails or returns nothing useful, it falls back to 127.0.0.1. The address should come straight from the machine's network adapters, so the real LAN address is reported whatever DNS says.

At present, when no configured IP is available, the method calls Dns.GetHostAddresses(Dns.GetHostName()) and returns the first IPv4 address that is not loopback. Otherwise it returns "127.0.0.1". This ties the answer to name resolution of the local host name. That resolution can throw, return only loopback or IPv6 entries, or lag behind the actual adapter configuration. In any of those cases we report loopback to peers, which makes the machine unreachable.

I plan to enumerate NetworkInterface.GetAllNetworkInterfaces() and walk each interface's GetIPProperties().UnicastAddresses. I keep the same filter: an InterNetwork family address that IPAddress.IsLoopback rejects. The first match is returned and the loopback fallback stays. This probably needs a using for System.Net.NetworkInformation, which I still have to check. Interface order decides which adapter wins. I am not filtering on operational status or virtual adapters, so a down or virtual interface could still be picked. A test should pin that the result is a non-loopback IPv4 address when one exists, and that the fallback still applies when none does.